When pasting a program that brings along user function blocks or user functions, a pasted POU that does not clash with the project keeps its own name unless another pasted definition or an earlier proposal already uses it. In that case a numbered default name is proposed, but that name can already belong to a POU in the current project, so the paste dialog suggests a duplicate. Proposed fallback names for both user function blocks and user functions should never match a name already in the project, while keeping a POU's own name when it is free.

For a pasted user function block with no clash in the project, the proposal starts from userFunctionBlockPou.Name and loops while that candidate matches another pasted definition in _programCopyPaste.UserFunctionBlockDefinitionPous, a NewPouName in _existingPousOptionViewModel, or a PouName in _newPousOptionViewModel. Once a clash is found it falls back to numbered names, with count starting at the project's UserFunctionBlockPous.Count plus one. The comment says it outright: the project list is not checked in this loop. The user function path does the same against UserFunctionDefinitionPous, and its comment only mentions other pasted user functions and earlier proposals.

The cause is the assumption that a number past the project count is free. Project POUs can be renamed or deleted, so a name matching the default pattern with a higher number can already exist, and the proposal then collides with a real project POU. I want the project's UserFunctionBlockPous and UserFunctionPous added as another condition of the while loops.

I apply that check only when the candidate differs from the POU's own name. This branch handles POUs that have no clash in the project, so the original name is already known to be free there; checking it again adds nothing, and keeping the guard makes it plain that only generated names are tested against the project. I compare against p.Name.Trim(), since stored project names may carry stray whitespace, and a padded name should still count as taken. The other conditions stay as they are.

The user function loop needs the same fix against UserFunctionPous, or the two paths would behave differently. Tests should paste two definitions sharing a name into a project that already has a POU named like the first numbered fallback, and confirm the proposal skips it. A second test should show that a POU without any clash keeps its own name. I would also try a project name that differs only by surrounding whitespace, for both blocks and functions.